When this code asks the shared authentication service for managed auth headers, it still sets the OAuth version to 1.0. Other callers across the app are moving to OAuth version 2. Headers requested here should use version 2 as well, so that all callers behave the same.

Right now this code resolves IAuthenticationServices through IoC and sets OAuthVersion to OAuthAPIVersion.OAUTH_1_0. It then calls RequestAuthHeadersManaged(out header, false) on that same shared service. Because the service is shared, whichever caller last set the version decides which protocol the headers use. This spot still asks for 1.0, while the sign-in, registration and bill-pay paths are all switching to version 2 and the sign-out paths already use it. Those callers also use several different spellings for the enum member (OAuthAPIVersion2, V1, OAuth_v1, OAuthVersion1). They are converging on OAuthVersion2, which is probably the name the enum now exposes.

I will set OAuthVersion to OAuthAPIVersion.OAuthVersion2 right before the header request. The comment stays true, since the version is still set before the headers are requested. I am not adding any local fallback to 1.0. Mixed versions on one shared service are the thing we are trying to get rid of. I still need to check whether the older member names remain in the enum, so that other files compile. A test should confirm that the version is OAuthVersion2 at the moment RequestAuthHeadersManaged is called.